In MonsterSpawnPhase and MonsterSpawnPhases, the loop variables in the spawn-data generation code are single letters (d, p), so the loops are hard to read. Give them descriptive names. Behaviour must stay exactly the same. This matches the same naming cleanup being done in other scripts.

In MonsterSpawnPhase, the method that builds a new phase ends with a loop over newPhase.spawnDatas. That loop divides each entry's moneyDropPercent by the multiplier, and its variable is called d. In MonsterSpawnPhases.GenerateSpawnData, the loop over this.phases uses p and calls GenerateSpawnData(multiplayerCount, proliferate) on each phase. Neither name says what the loop holds, and d sits right next to the money-drop comment, which makes that code harder to scan. I'll rename them to spawnData and phase, after the collection element type, the same way the other scripts name their loops.

This is a rename only. The division, the comment, the order of the loop and the returned objects all stay the same. The new names must not clash with anything in scope. phase is probably fine inside MonsterSpawnPhases, but I'll check that no field or local in either method already uses these names. The existing spawn tests, if there are any, should pass unchanged. Any test should still check that moneyDropPercent ends up divided by the multiplier, and that the number of phases matches the source.